The local HTTP listener that the offline HTML forms post to answers every request with a wildcard Access-Control-Allow-Origin, so a page from any website can send requests to it. Only pages opened from a local file or served from localhost should be able to use it; requests from any other origin should be refused outright.

Today the request handler adds Access-Control-Allow-Origin "*" before it looks at anything else. The only caller it is meant for is the bundled HTML opened from disk, which sends Origin "null", or a page on localhost. I'll read the Origin header first. When it is present, is not "null", and does not parse as an absolute URI whose IsLoopback is true, I reply 403 with a small forbidden JSON body through the Write helper and return. Otherwise I echo the origin back, or "null" when no header was sent. Refusing the request does more than leaving the CORS header off, because a simple cross-site POST would still reach the handler and run.

A request with no Origin header, from a non-browser client, still gets through. IsLoopback covers localhost, 127.x and ::1 with any port. The check runs before the OPTIONS handling, so a foreign preflight also gets 403. While I'm in the POST path, the parsed JsonDocument is never disposed, so I'll wrap it in a using. Tests should pin down four cases: a foreign origin gets 403, "null" and a localhost origin get that origin echoed back, and a request with no Origin gets "null".